The test suites for menus, runs and after-run behaviour each set up a game from a saved PlayerPrefs value in their own way. MenuTests keeps a private WithSave helper, other tests repeat the clean/set/save/title steps inline, and "die after N hops" setup is copied between RunTests and AfterRunTests. Setup should read the same way in every suite, so a test states its starting save and its death in one phrase and the steps are kept in one place.

Right now MenuTests has a static WithSave(key, value) that calls World.Clean(), sets one PlayerPrefs int, saves, and returns Game.Title(clean: false). RunTests and AfterRunTests write those same four steps out by hand in several tests. AfterRunTests also has a private DieAtRow(game, hops). It clicks Play, taps hops minus one times with half-second waits, drops a Raptor on the slice one row ahead in the player's lane, and waits 20. RunTests does a two-hop version of that inline. The duplication exists because the helpers are private to each test class, so other classes cannot reach them.

I'll move both helpers onto the Game driver: a static TitleWithSave(key, value) and a fluent instance DieAtScore(score) that returns the Game, so calls chain with Do and Quit. Keeping them as static helpers in a shared test base is an option, but Game already offers Title and Do in a fluent style, and these belong beside them. In MenuTests I'll drop WithSave and call Game.TitleWithSave instead. Behaviour must not change. The save must still be written after World.Clean and before the title loads with clean: false, or the loaded-save assertions would read defaults. A score of 1 must mean no taps, matching the old DieAtRow(…, 1). The existing assertions on coins, levels, prices and menu types should pass exactly as before. That is the check that the refactor is faithful.